Singleton managers are reached through a long, noisy form throughout the gameplay code, such as SingletonBehaviour<MinionsManager>.Instance and SingletonBehaviour<SoundManager>.Instance. Meanwhile ItemsCollection.Instance and MapSettings.Instance are already written in the short form. The mix makes lines long and conditions hard to read, for example in the collection screen's tier selection. All call sites should use the manager's own type name to reach its instance. Runtime behaviour must not change: every call should resolve to the same object as today, and sounds, merges, tutorial checks and respawns should all work as before.

Today Cell reaches every manager by spelling out the generic base type. In OnDrop it plays Sounds.PutMinionIntoCell through SingletonBehaviour<SoundManager>.Instance. The max-level check compares minionOnToDrop.Index against SingletonBehaviour<MinionsManager>.Instance.Sprites.Count - 1. IsReallyEmpty reads SingletonBehaviour<TutorialManager>.Instance.currentStep. The merge helpers, the level label text and the respawn path in the lower part of the class all go through SingletonBehaviour<MinionsManager>.Instance. The same pattern runs through CratesManager, Clicker and the collection code. The logic is fine. The problem is only readability and consistency, since some call sites already use ItemsCollection.Instance directly.

The simplest fix is to use the static member Instance through the derived type. CratesManager and Clicker are declared as SingletonBehaviour<CratesManager> and SingletonBehaviour<Clicker>. That pattern suggests each manager derives from SingletonBehaviour of itself, so MinionsManager.Instance is the inherited static SingletonBehaviour<MinionsManager>.Instance, the same field and the same object. This is a purely syntactic rewrite, and the compiler binds it to the same member. I prefer it to adding per-class static wrappers or a service locator. Those would add code, and a wrapper that caches its own copy could drift from the base field. The codebase already shows the short form working for ItemsCollection and MapSettings.

There are edge cases to check before trusting the rewrite. First, each type I shorten (MinionsManager, SoundManager, TutorialManager, AnalyticsManager, Map, RescinsManager, LevelSystem, Upgrades.UpgradesManager) should probably derive from SingletonBehaviour of exactly itself. I still need to look at their declarations. If one derived from SingletonBehaviour<SomeBase>, then X.Instance would be typed as the base, and member access like Sprites or OnMinionMerged would fail to compile. Second, if any of these classes declares its own static Instance, the short form would bind to that member instead of the base one and could return something different. A quick search for such declarations settles this. Namespaced types keep their qualifier, as in Upgrades.UpgradesManager.Instance.

Nothing in Cell's logic moves. The < 504 bounds in the merge helpers, the "max" label condition, the tutorial step comparison against TutorialStep.ChoiceBetween0Or1 and the respawn arguments (MinionIndex, 0f, false) all stay exactly as they are. The same rewrite has to be applied across the other files that use the long form, so the project ends up with one style. A leftover instance of the long form would still work but would keep the inconsistency. A project-wide search for "SingletonBehaviour<" outside class declarations confirms completeness.

For verification, the project has to compile cleanly, since that is where a wrong base type would show up. Beyond that, a play-mode check should confirm that dropping a minion still plays the sound and that merging two equal minions still upgrades and frees the old cell. A drop at the last sprite index should still be refused. The collection screen should still open the correct tier. An edit-mode assertion that MinionsManager.Instance is reference-equal to SingletonBehaviour<MinionsManager>.Instance would pin the equivalence down directly.